Resource codes for materials, labour and machines are derived from each name, but two different names under the same prefix can end up with the same code. Every distinct resource name should get its own code. That code must stay stable from run to run and must not use GUIDs.

GenerateResourceCode runs FNV-1a 32-bit over the name and then keeps only hash % 10000 as four digits after the type prefix. That leaves just 10,000 codes per prefix. Two different names, such as two kinds of steel, can land on the same code, and the registrar then treats them as one resource. The modulo is what causes this. The hash already carries 32 bits. I format the whole unsigned hash as D10, since ten digits hold any uint. The code is still deterministic and GUID-free, and collisions become practically negligible without being impossible. Widening to a 64-bit hash would reduce them further but would change the hash function itself. Adding a collision-suffix lookup would make codes depend on registration order, which I don't want.

The summary comment needs to say ten digits instead of four. Existing codes will change format, so any stored data keyed on the old four-digit codes probably needs a look. A test should register two distinct material names through NormResourceRegistrar, capture the codes passed to the callback, and assert that they are distinct.